Opening the product detail dialog (DKProduct) or the single-item view (OneView) from the grid's selected row leaves each dialog form undisposed after it is closed. When users open these dialogs repeatedly, window handles and other resources build up. Each dialog should release its resources as soon as the user closes it.

Both handlers check that the current row's kalaPK cell is non-null and non-empty. Each then builds a form, either Reports.SelleTra.DKProduct or Reports.OneView, from Convert.ToInt64 of that value and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes; it only hides. So every click leaves a form, its handle and its child controls waiting for the finalizer. Wrapping each construction in a using block disposes the form right after ShowDialog returns. That ties cleanup to the dialog's lifetime and works the same if ShowDialog throws.

I would rather do this than call Dispose by hand after ShowDialog, because a manual call is skipped when an exception occurs. The null and empty check and the Int64 conversion stay the same. Nothing reads the dialog's result or its properties after it closes, so disposing it right away loses nothing. A test should confirm that each form's IsDisposed is true once the dialog closes, and that opening either dialog many times does not raise the handle count.